The object pool's setup and growth code is hard to read. Init takes underscore-prefixed parameters and assigns the original object twice. The growth loop uses a vague name and an unneeded cast on the spawned instance. Clean it up without changing pooling behaviour.

In this pool class, Init takes _orig and _objName and stores them in orig and objName. It also assigns orig = _orig a second time, which does nothing but makes a reader wonder whether something else was meant. The Enlarge loop creates each copy with (GameObject)Instantiate(orig, this.transform, false) and keeps it in a variable called res. If orig is typed as GameObject, the generic overload already returns GameObject, so the cast is probably redundant. I should confirm the field's type before I drop the cast. I'll rename the parameters to original and objectName, remove the duplicate assignment, and call the local instance. Nearby files are getting the same kind of tidy-up, with clearer names and no throwaway temporaries.

Behaviour must not change. Each new instance still gets objName, starts inactive, and goes into both list and free. The loop still stops once list.Count reaches newCapacity or the iteration guard runs out. Ready is still set after Enlarge. I also need to check whether any caller passes Init's arguments by name, because renaming the parameters would break those calls. A test should check that after Init the pool holds inactive, correctly named instances parented to the pool's transform, and that Ready is true.